The zombie-selection code in the Xbox pad controller is hard to follow because its fields and locals have cryptic names: a bare `i` for the spawn panel index, `zons` for the count of zombie types still available, `zomActive` and `toActiv` for the active-zombie cycling, and `isRunner`/`isCrawler`/`isGas`/`isSleep` for plain type strings, which read like booleans. Please give these descriptive names so the spawn-cycling and active-zombie-switching logic can be read and maintained safely. Gameplay must not change at all: selection order, wrapping, sounds and HUD updates should behave exactly as they do now.

The class keeps two separate cycling indices. One walks `ZombieToSpawn`, the list of type strings that the spawn panel offers. The other walks the list of non-neutral active zombies in ChangeZombie. The first is called `i`, which is a name usually used for a loop counter, yet it is a field kept across calls and can point past the end of the list after it shrinks. The comment above it already has to explain this. The second is `zomActive`, and the zombie it picks is held in a local called `toActiv`. `zons` counts how many zombie types still have a nonzero amount, and IsSelectZombieMulti uses that count to decide whether more than one type remains. The four strings `isRunner`, `isCrawler`, `isGas` and `isSleep` hold the values "runner", "crawler", "gas" and "sleep". Their `is` prefix makes them look like flags.

Nothing is broken here. The need is readability: a reader has to trace every use of these names to learn what they mean. I will rename `i` to `spawnChoiceIndex`, `zomActive` to `activeZombieIndex`, `toActiv` to `toActivate`, `zons` to `typesLeft`, and the four strings to `runnerType`, `crawlerType`, `gasType` and `sleepType`. Each new name states its role: an index into a particular list, a count of types left, or a type identifier.

I am keeping this to names only and not reshaping the logic. A rename that leaves every condition and assignment untouched is easy to review. The `>=` and `< 0` wrap checks, the reset to `Count - 1` when stepping backward, and the reset to 0 when stepping forward all keep their exact form. Mixing structural edits into the same change would make it much harder to confirm that nothing changed. The string values themselves must stay the same. The HUD branches compare `ZombieToSpawn[...]` against the literals "runner", "crawler", "gas" and "sleep", so only the field names change and the contents stay as they are.

All of the renamed fields are private, or have no modifier, which is private by default in C#, and none carries a serialization attribute. That means Unity probably has no serialized data under these names in scenes or prefabs, and no other class should refer to them. I should still search the project for the old identifiers to confirm. The public fields, such as `canLet`, `ZombieToSpawn` and the pause button transforms, are left alone because inspector data and other scripts may depend on them. The comment in the backward-step branch says "i=3", so I will reword it to describe an index of 3 with only two types left becoming 1.

Every use has to change together. That covers the start-up population of `ZombieToSpawn`, the remove/add pass in the spawn-cycling method, the index stepping, the HUD selection branches, the counting in IsSelectZombieMulti, and the camera target, input release and sound switch in ChangeZombie. If any reference is missed the project will not compile, so the compiler catches a missed spot.

There is no logic change, so a test should pin down the existing behavior. Cycling forward through the spawn panel should wrap from the last type back to the first. Cycling backward from the first type should go to the last. Stepping backward when the index is past the end after a type runs out should clamp to the last remaining type. IsSelectZombieMulti should return true only when more than one type has a nonzero amount. ChangeZombie should wrap in both directions and still set the camera target and play the matching selection sound.